PlayerZaha is hard to read and maintain. Its overrides and many calls into shared classes use unclear names, and a set of public wrappers such as DestroyWeapon, Init, SendDamage, HitEffect, SetSpecialMode and AutoTargeting do nothing except forward to them. The other player classes are moving to one shared vocabulary for PlayerActor hooks, effects, actors and managers, and Zaha should use those same names. Its overrides should be the real implementations, not pass-throughs. Gameplay must not change: charm tagging, explosions, damage, auto-targeting and special mode should behave exactly as now.

Right now PlayerZaha has two layers. The real logic sits in overrides with unclear names. These cover the init that resets AutoAttackDelay, the attack that fires the charm projectile, the damage and hit-effect routines, special-mode handling and auto-targeting. Below them is a block of public overrides, DestroyWeapon, Init, SendDamage, HitEffect, SetSpecialMode and AutoTargeting, and each one just calls its oddly named twin. The calls into other classes have the same problem. Effects are released through an unclear method, actor health is read through an unclear field, and the managers are reached through unclear static accessors. Anyone tracing a charm from Attack to Despawn has to decode every hop.

The other player classes are already switching to a common set of names. DestroyWeapon becomes Destory, and Fire or FireCheck becomes Attack. GameActor exposes HP, BossActor exposes Boss_HP and OnHit, EffectBase uses TargetCharacter, Init and OnStartEffect, and the managers use Instance. Global gets GetPlayerActor and FindChildObject. Zaha should use the same names. That means renaming its implementations to Destory, Init, Attack, AutoTargeting, SendDamage, HitEffect and SetSpecialMode, and pointing its calls at Despawn, HP, Boss_HP, PauseAnimator, GetNPCData, ApplyDamage, OnHit, TargetCharacter, TargetCharacterToX, NGUITools.FindCameraForLayer and the Instance accessors. After the rename the forwarding wrappers have the same signatures as the real methods, so they have to go. If they stayed, Init, SendDamage and the rest would be defined twice. DestroyWeapon goes away because Destory is now the hook, spelled the way VanHelsingky spells it.

I could keep the wrappers and only rename the callees. That leaves two entry points for the same behaviour and keeps DestroyWeapon alive after the base class has moved on, so I'm not doing it. Renaming in place is smaller and leaves one override per hook. I'm leaving alone the members that nothing in this sweep gives a name to: bpq, bpw, bqg, gmh, gmj, gmf, gjy, ࠅ, ࡺ, the particle spawn cnz, the target marker ࠤ and the sound call cxd. Guessing names for those would mean renaming members in other files blindly.

Some call sites need a closer look. Init calls base.Init(relay), so I need to confirm PlayerActor's Init takes the same bool parameter with the same default. Special.Init(pickObj, pickPos) now shares a name with the player's own Init, but it is a different method on EffectBase. VanHelsingky calls the same signature. Leaving special mode currently releases the screen effect through a particle-manager member that this rename maps to HitEffect. That name doesn't match what the code does, so GameClassParticleManager still needs a look before I trust it. Elsewhere the particle manager's release method is DeSpawn. Inside Attack, Global.GetPlayerActor().gmh is the renamed lookup, and it needs checking the same way VanHelsingky's GetPlayerActor().IsDown does.

The logic itself does not change. ClearCharms still walks AttachedList backwards, despawning each effect and removing its entry. The update still drops charms whose GameActor has HP <= 0 or whose BossActor has Boss_HP <= 0f. AutoTargeting still returns early while AutoAttackDelay > 0 and sets the delay to ShotInterval * 2 after a shot. ExplodeAllCharms still passes AliveCount - 1 to SendDamage. SendDamage still caps the synergy count at 3 and routes shielded parts to the shield hit with no damage to the actor.

A test should pin down that behaviour through the new entry points. Calling Destory should empty AttachedList and despawn every effect. Init should zero AutoAttackDelay. Attack on a live actor part should add a charm and pause that actor's animator. Exploding four charms should call SendDamage with a count of 3 for each one. Toggling SetSpecialMode on and then off should spawn the special effect under Effect_Position and then clear SpecialEffect to null. The project should also compile, so that no caller still uses DestroyWeapon or any of the old names.